When a death ends in the present reward screen, or in the rating prompt where the player taps "Rate Now", that death is not counted: the death total stays behind and the displayed score is stale. Every death should count exactly once, whichever screen follows.

In DisplayRestartGUI the present branch, taken when currentPresentDelay is under 10, deathsSinceToDo is over 5 and more than 5 items are unlocked, goes straight to DisplayPresentGUI. It skips the kill and score bookkeeping that the ordinary restart path probably does. The rating flow has the same gap for result "2": it sets userHasRated, adds 100 starfish, saves and shows the prize panel. Unlike "0" and "1", it never re-enters DisplayRestartGUI, so nothing records the death. I can't simply send "2" back through DisplayRestartGUI, because that would replace the prize panel with the restart screen. So I call score.IncreaseKill and score.SaveScore directly in both places.

In the present branch this happens before DisplayPresentGUI, so the score text is current. In case "2" it happens before gsc.Save, so the saved state includes the death. The "0" and "1" branches must stay as they are, or they would count the death twice. I also update the doc comment to say that "2" counts the death itself. Tests should check that numberOfDeaths goes up by exactly one on the present path and after "Rate Now", and that scoreValueText matches currentScore.